Copying a panel with BellaLin's panel copy command (SheetView.CopiarPanel, through DataPanel.Duplicar) does not give the copy a proper query of its own. The copy should have its own query, with the same business-item columns, each tied to the copy's query. Otherwise edits to one panel's columns could leak into the other.

The new test builds a panel the way PanelView does: a SydadexQuery over the dashboard's Catalogo, with a column added from an AuthorizedBusinessItem. It then calls Duplicar. What probably happens now is that Duplicar either shares the same Consulta object between original and copy, or clones it in a way where the columns still point back to the original query through their Query property. Either way, editing one panel's columns would reach into the other. I need to check how Duplicar copies Consulta today.

I want a real copy. A fresh query is built on the same catalog, and each column is re-added to it, so each column's Query is the new query and its SydadexExpression is rebuilt. A shallow member copy is not enough, because it would keep the column-to-query back-references. The test pins down three things. The queries must differ by reference. The copy must have exactly one column, whose Query is the copy's query. That column's SydadexSql must still read "[g1]", matching the item's Guid.